The UI scripts refer to the `DynamicUIControlData.WidgetType` members under inconsistent names. Some use LABEL and others LABLE, and some use PROGRESSBAR and others PROGRESS_BAR. These names no longer line up with the widget-type names. Every widget-assembly handler, including EquipComposeUI's, needs to use the same `WidgetType` names again so the project builds and widgets keep binding.

EquipComposeUI's `OnAutoWidgetAssebled` override switches on the widget type using the upper-case members BUTTON, LABEL, PROGRESSBAR, SPRITE and CONTAINER. Other handlers are less consistent. Some spell the label type LABLE, one uses PROGRESS_BAR, and VIPUI uses TOGGLE. So the callers don't even agree with each other, and the enum they point at is probably moving to the PascalCase names Button, Lable, ProgressBar, Sprite, Container and Toggle. Lable keeps the spelling already used by `SUILableWidget` and its `lable` field. I'm not going to add aliases or shims on the enum for the old names. That would keep the duplicate spellings alive, so I'll update every case label to the single set of names. ARROW and DRAGPANEL are left as they are here, and whether the enum still declares them under those names needs a look.

Only the case labels change. The bodies stay the same, so the `lw.lable.name`, `spw.sprite.name` and `cw.container.name` dispatch works as before. Every other file that switches on `WidgetType` has to be updated too, or it won't compile. The real check is a full build. After that, a quick run of the equip-compose screen should confirm that "item_price" and "target_item_frame" still bind and that the compose container is still assigned.